The log view listing and count methods always return every matching log view, including the admin view. Some screens that list log views, such as pickers or role-scoped listings, should be able to leave the admin view out. Today callers can only filter it out in memory, and then paging and totals come out wrong. I want callers to be able to ask for log views without the admin view in the paged lists, the light lists, the role-based light list and both counts. The count must agree with the pages, and existing callers must see no change.

Right now SelectAll, SelectAllLight, CountAll, SelectLightByRoles and CountByRoles in LogViews each build a DynamicParameters set. It holds the usual includeDeleted or roleIds, paging, filter and orderBy values, plus the tag ids that IntArrayTableType.AddIntTable passes as a table-valued parameter. The parameters then go to the matching cnfg_LogViews stored procedure. None of them can say "leave the admin view out", so the admin view always comes back when it matches the filter and tags.

Filtering in the caller does not work, because these queries are paged. If the admin view is dropped after a page comes back, that page is one item short and CountAll or CountByRoles no longer matches what the pages hold. The comment in CountAll says the count is meant to use the same filter and tag rules as the paged SelectAll, so that the count matches the pages. The exclusion therefore has to happen in the database, the same way for the select and the count of each pair.

I'll add an optional boolean excludeAdminView to all five methods, defaulting to false, and always send it to the procedure as @excludeAdminView, next to the tag ids. Putting it last with a default keeps every existing call site compiling and behaving as before. This fits how the other data-access classes in this same change grow optional trailing filters such as tagIds and linkVisibility. Sending the parameter every time, instead of only when true the way filter and orderBy are sent, means the procedures always get an explicit value. It does not by itself make the parameter required on the SQL side. The bool default also means there is no null case to deal with.

The stored procedures cnfg_LogViews_SelectAll, cnfg_LogViews_SelectAllLight, the CountAll procedure, cnfg_LogViews_SelectLightByRoles and cnfg_LogViews_CountByRoles all need to accept @excludeAdminView. They also need to apply it with the same rule in each, and probably give it a default of 0 in SQL for any other caller. How the admin view is recognised, whether by a flag column or a known id, has to be settled in SQL. I still need to check what the schema offers. The controllers or services that want the admin view hidden have to pass true. Which screens those are needs a look. The doc comments should also gain a param entry for the new argument.

Edge cases. With excludeAdminView false, results must be exactly what they are today. If the filter or tags already exclude the admin view, the flag must change nothing. With includeDeleted true and the admin view deleted, it must still be left out when asked. In the role-based path, a role set that only reaches the admin view should give an empty list and a count of zero, not an error.

Tests should pin down four things. For each select and count pair, setting the flag drops the admin view from the results and lowers the count by exactly one when the admin view would otherwise match. The select and the count agree across pages. Leaving the argument out gives the same results as before. At the unit level, a test can check that @excludeAdminView is always present in the parameters and carries the value passed in.